The static cache of SVG icons is named `_sgsByID`, which looks like a typo and sits awkwardly beside its sibling `_imagesByID`. The field and every reference to it should be renamed so the name clearly says it holds SVGs. Clearer naming makes the icon-caching code easier to read and search. Behaviour must not change.

The class keeps two nested dictionaries keyed by icon id and then by size: `_imagesByID` for `Image` objects and `_sgsByID` for `bella.Svg` objects. The SVG one is missing a letter, so anyone grepping for "svg" misses it. Its uses appear in the try-get method, which checks the id is not blank, that size is at least 1, and that both levels of the dictionary contain the key before reading `svg`. They also appear in `SetCachedSvg`, which creates the inner dictionary on demand and stores the entry. I rename the field to `_svgsByID` at its declaration and at each of those references, and touch nothing else.

The field is a private static within this class, so other files probably do not reference it, though a quick project-wide search is still worth doing. This is a rename only, so lookup logic, guard conditions and return values stay exactly as they are. A test needs to confirm only what already holds: an SVG stored through `SetCachedSvg` for a given id and size comes back from the try-get method, and a blank id or a size below 1 still returns false.